The label-level conversion tests leave several document-wide rules unchecked. A password-protected label should convert only when one of the supplied passwords matches exactly. An old version 6 label should be refused. A missing Windows printer should be reported only when the user asks for that check. A known bug also needs fixing: a prompt inside a text's custom SQL query is not kept as one of the document's required database variables (issue 10 #13), so the converted document has no RequiredDataBaseVar. Each behaviour needs a test so it cannot silently regress.

This test class currently has one case. It converts a label and checks that a shape's width is 2540 and that the report holds a single ObjectConvertedSuccess message. The LabelRun helper already takes options and a list of passwords. It exposes Converted, Report, UldPath, First and Has, so every rule I want to pin down can be driven end to end from label text. I don't need to reach into individual converter classes. The custom SQL case is the one with a real defect. A prompt such as {Code|"A1"} in stDb.CustSQLStr should become a form variable and be kept with the database's required variables. The document came out with no RequiredDataBaseVar, and I still need to check where that variable gets lost along the path from query to document.

For passwords, I'll put a password line into the [Label] section of the Windows label. The refusing case supplies "secret" and an empty string. That covers a case difference and a blank entry together. The run should not be converted, and its only message should be InvalidPassword at FatalError severity. No output file should exist at UldPath, because a refused label must not leave a partial file behind. The accepting case lists a wrong password before "Secret". That shows the passwords are all tried, not just the first. It also checks that the matching one ends up as OwnerPassword. The version 6 case changes version=8.0 to 6.2. It expects a single FailedToLoadLv6File message, no conversion and no file.

For the missing Windows printer, I rename windows_printers so the configured printer can't be found. With ErrorOnMissingWindowsPrinter set to false, no WindowsPrinterIsMissing message should appear. With default options the message should appear and the label should still convert, which shows the problem is reported without blocking the output.

For the SQL fix, I'll build on PrinterTests.NativeLabel. I'll add an ODBC connection string and a database text whose custom SQL carries the prompt. The test asserts three things. There should be no ObjectConvGeneralFailure. The QueryString should read the prompt as APPLICATION.DOCUMENT.Products_Form. The RequiredDataBaseVar should hold a single Value of A1, the prompt's default with its quotes stripped. That last assertion is the one that fails until the required variable is kept with the database. I'll mention the issue number in the doc comment so the reason for the test is traceable.